Paths are built by gluing a literal backslash between a folder and a file name. This ties the microscope app to Windows-style separators. The composite snapshot paths for the F1, F2, F3 and white channels are built this way, and so are the paths for protocol files, z-maps, hot-pixel maps and objective lists. On a platform whose separator is not a backslash, these paths come out wrong and saves and loads fail. Every path the app builds from a folder and a name should use the platform's own separator, so the same code works wherever it runs.

In this file, each of the four snapshot branches builds its target path the same way. It takes m_configuration.strCompositeColorFolder, appends the literal "\\", then the name from ImageFileNaming.createOnDemandCompositeFilePrefixName (root plus "_F1", "_F2", "_F3" or "_W" and m_dateTimeOfComposite), then m_imageFileExtension. The result lands in m_f1FilePath, m_f2FilePath, m_f3FilePath or m_whiteFilePath and goes by ref to m_clsILib.BmapSave. The comment says the composite later reads whatever the saver leaves there, so a bad separator breaks both the save and the later composite step.

The cause is plain: the separator is hard-coded. On Windows it works. Elsewhere the backslash becomes part of a file name, so the file ends up in the wrong place or the write fails.

Path.Combine is the more idiomatic fix, and some sibling files, such as ObjectiveLenPersistence and HotPixelFilePath, call it where the old form was a single string.Format. Here I'll substitute Path.DirectorySeparatorChar for the literal and keep the concatenation. That leaves the shape of each expression and its behaviour on Windows unchanged. It also avoids a quirk of Path.Combine: if the second part is rooted, it drops the first part entirely. A file name would only be rooted if a naming helper returned something odd, and I don't want the expression's behaviour to hinge on that. The same substitution covers the composite path, the protocol save and copy paths, the z-map path, dateTimeDestinationFolder and the default protocol params file.

There are edge cases. If strCompositeColorFolder already ends in a separator, the result has a doubled separator, which is what the current code already does. The comments in other files note that an empty component yields the folder plus a trailing separator. Comments that say "joined with a backslash" will become slightly inaccurate and may need a wording pass. Since this file uses Path, it needs System.IO in scope; I should check its using list, as HotPixelFilePath needed one added. Other literal "\\" joins across the project probably remain and still need a search.

A test should check that each of the four channel paths is the folder, one DirectorySeparatorChar, the prefix name and the extension, with no literal backslash left on a non-Windows separator. Another test should check that on Windows the strings are byte-identical to the old ones.